In DesignMode's clipboard copy path, a local boolean is named `flag`, which says nothing about what it means. It is passed into each ClipboardItem. The name should state that the value reflects whether the atom's parent permits deletion, so readers understand the copy logic without tracing the condition.

In the copy-selections loop, each selected atom's parent is fetched. If the parent is null, a diagnostic line is written to the console. Then a boolean is computed as true when the parent is null or lacks Capability.UNDELETABLE. That boolean goes straight into the ClipboardItem constructor along with the clone and _owner.MainWindow. Calling it `flag` hides the intent: it is a property of the parent relationship, not of the atom itself. I'll call it `hitForParent` so the name ties it to the parent check. Similar vague locals (`dictionary`, `list`) are getting descriptive names in the thumbnail and telemetry services at the same time.

This is a pure rename. The condition, the null-parent log, the clone, and the ClipboardItem arguments all stay identical. The bounds-mapping logic that follows doesn't touch the variable. No behavioral test is needed beyond the existing copy tests. If anything, I'd pin a case where the parent is null and one where the parent is UNDELETABLE, to confirm the value passed is still the same.